The elapsed-time clock on the launcher's update screen keeps ticking after an update has finished, failed, or stopped to ask for a restart. The displayed time keeps growing even though nothing is happening. Once an update reaches any of these end states, the clock should freeze at its final value. A later update should not pick up counting where the previous one left off.

Today the three terminal callbacks in the background updater are UpdateCompleted, UpdateFailed and UpdateRestartNeeded. Each one enqueues UI work on Data.Dispatcher: it sets the bar to 1 and the text to "100%", or shows the failure dialog, or logs the restart message. None of them touches the timer that StartAnimationTimerEverySecond created, so that System.Threading.Timer keeps firing and TimeElapsedTxt keeps advancing. The fix is to call Data.StopTimer() inside each dispatched action, so it runs on the same path as the rest of the end-of-update UI work. In UpdateRestartNeeded the single-expression lambda becomes a block so it can hold both the stop and the log.

One edge case matters. An update can fail before its timer ever starts, and StopTimer currently calls animationTimer.Dispose() directly, which would throw NullReferenceException in that case. StopTimer therefore needs a null-conditional dispose. The tick counter is also never reset, so StartAnimationTimerEverySecond should zero timeElapsed before it creates the timer. A test should capture the clock text once the update completes, wait longer than one second, pump the dispatcher, and assert that the text has not changed.